The advanced settings dialog reports that settings changed even when the user only opens it and closes it without touching anything. That happens because the combo selections made while loading count as changes. The changed flag should stay false unless the user actually picks something after loading.

The doc comment on blSettingChanged says it is set by any selection change, including those made while the lists are filled on load. The load routine sets comboBoxFrameRate.SelectedIndex and, probably, the other combos' SelectedIndex values from what the engine reports. Each of those assignments raises SelectionChanged, so the flag is already true by the time the dialog appears. The caller cannot tell a real edit from a plain open. Changes made through the Default button still set it, and that is acceptable because they happen after load.

The simplest fix is to clear the flag at the end of the load routine, after the last selection is set. The other option is to guard every SelectionChanged handler with a "loading" field. That would mean touching each handler and keeping a new field in step with them. Clearing the flag once keeps the side effects of the handlers, such as refilling dependent lists, and only discards the flag. The HD WMV and DV AVI dialogs have the same problem and get the same reset, with their comments updated to match. A test should open the dialog, close it untouched and expect the flag to be false, then change one combo and expect it to be true.